Opening a file for asynchronous writing doesn't work: OpenWriteAsyncDefault relies on a mode-and-temporary open that doesn't exist. Callers need that open, with temporary files removed on close and every failure to open reported as an IOException, so they can handle one exception type.

OpenWriteAsyncDefault forwards to OpenWriteAsync(path, FileMode.CreateNew, false, cancel), but nothing with that signature exists on AsyncFileStream. I add it as an async static method. It first awaits TaskRunner.QueueYield, so the open runs off the caller's path. That await probably depends on the awaiter fixes in TaskExtensions, where the members become GetAwaiter, IsCompleted and GetResult. It then checks the token and builds a FileStream with FileAccess.Write, FileShare.Read, a 95232-byte buffer and FileOptions.Asynchronous. It adds DeleteOnClose when temporary is set. I keep the cancellation check outside the try so cancellation still surfaces as cancellation and is not wrapped.

Opening can fail in many ways: the file already exists under CreateNew, access is denied, or the path is bad. An IOException is rethrown as it is. Anything else is wrapped in a new IOException that keeps the original as the inner exception. The test should show that writes and a flush produce the expected bytes on disk, and that opening an existing file through OpenWriteAsyncDefault throws an IOException-derived exception.